After a moving ship's trail update, hiding its engine effects and then showing them again can leave the engine flares disabled. The flares should follow the effects' visibility on their own, whatever the trail updates have done in between. Otherwise ships can lose their flares after being hidden and shown, for example when they go offscreen or get culled. I'd also like a regression test covering this sequence.

Right now SetFlareActive returns early when m_isTrailEnable equals the requested state, and otherwise writes to that flag. SetActiveTrail uses the same flag, as the existing comment admits. SetAllEngineEffectVisible reaches the flares only through SetFlareActive, so the shared flag can make it skip enabling or disabling them. The exact way UpdateShipTrail(0, false, false) drives SetActiveTrail still needs a look. Probably the trail update sets the flag to true, so a later show call sees "already true" and leaves the flares disabled. I'll give the flares their own m_isFlareEnable flag. It starts true because the prefab's flare renderers start enabled. SetFlareActive will check and write only that flag, and I'll delete the stale comments.

I won't drop the early return entirely. It avoids looping over FlareList on every call. I also won't reorder the trail and visibility calls, because callers don't guarantee any order. The guard before the flag check and the null checks on list entries stay as they are. The test builds an inactive GameObject with a PrefabShipEngineEffectDesc holding one MeshRenderer flare, then adds ShipEngineEffectController and calls BindFields. It then runs trail update, hide, trail update, show, and asserts that flare.enabled is false after the hide and true after the show.